The storehouse web service client gives every asynchronous operation its own Completed event: payment methods, taxations, store settings, the invoice, payment and service notification settings, plugin and invoice checks, and customer payments and invoices. Several of these events have no backing storage of their own, so subscribing to one may not work, or may not be kept apart from the others. Each event should notify only its own subscribers, and unsubscribing should undo subscribing. Callers need to react to exactly the operation they started.

The class comment says what is intended: each Completed event is paired with its own backing delegate field, so a subscriber is called only for the operation it subscribed to, with add and remove going through += and -=. That holds for the earlier operations in the class. It does not yet hold for the group that runs from SetPaymentMethod through AddCustomerPayment. The accessors or invoke paths for those events probably point at fields that do not exist yet, or share storage with another event. I still need to check which it is before I rely on either.

The fix is to declare one private field per event, each typed with that event's own handler delegate: SetPaymentMethodCompletedEventHandler, DeletePaymentMethodCompletedEventHandler, and so on up to AddCustomerPaymentCompletedEventHandler. A single shared multicast field of a common base type is the other choice the code suggests, but it would bring back the cross-firing the comment warns against, and it would lose the typed event arguments. The field names ks through lr continue a short naming pattern whose meaning is unclear. I keep that pattern so the fields stay consistent with the rest of the class. Each name must match exactly what that event's accessors and its completion callback refer to, because a name swapped between two fields does not compile, since each field has its own delegate type.

The accessors and callbacks for these events still need a review, to confirm each one uses its own field. A test should subscribe handlers to two different events, such as AddTaxationCompleted and GetTaxationCompleted, complete one operation, and check that only that operation's handler runs. It should then remove the handler and check that a second completion no longer reaches it.